The control wrapper's CtrlName slot is meant to hold more general Android views, not only editable text boxes. Many places still treat it as if it always had text, cursor and input-type members. That includes the code here that refreshes bound controls from a data row, and the code that passes a control's text to selection screens. Once the slot is loosened, those places stop compiling. The project should build again, and every text-bearing control should behave as before: the same text shown, the same comparisons, the same read-only handling.

In this file, the refresh logic walks M_CtrlList and works out each entry's ShowText from objRow. Date values are formatted as "yyyy-MM-dd HH:mm:ss". Number/name pairs use the NoTextBoxField and NoName_NoTextBoxField columns, and the fallback uses NoTextBoxField alone. Each branch then compares CtrlName.Text with ShowText and writes the text only when they differ. That guard is worth keeping, because it probably avoids firing TextChanged handlers for no reason. The code currently reads and writes Text straight off CtrlName, so it depends on the declared type of CtrlName exposing Text.

The need comes from CtrlName probably being declared as a broader view type, so that controls which are not edit boxes can be stored there. After that, every direct use of Text, SetCursorVisible or InputType on CtrlName stops compiling. I will cast to Android.Widget.TextView at each use. TextView is the common base of the edit boxes and buttons these controls actually are, and it carries all the members that are needed. Some existing code already casts to TextView or EditText, so this matches the pattern already in use. A shared text accessor on the wrapper is another option, but the inline cast keeps this a mechanical fix that leaves every branch doing what it does now.

The edge case is a CtrlName that is not a TextView at runtime. The cast then throws InvalidCastException, where before the code could not have compiled at all. In this file, the NoName_NoTextBoxField branch sits inside a try with a bare catch, so a failure there is swallowed. I still need to check whether the date and NoTextBoxField branches are protected the same way. The same change has to be made everywhere CtrlName's text or input members are used: the price and quantity read-only setup, the bill-number setup, the selection bundles ("ControlsName", "CurrCtrlText", "Name"), and the clear and delete handlers. The compiler should list any I miss.

A test should check that refreshing from a row leaves each control's visible text equal to ShowText, including the date formatting. It should also check that a control whose text already matches is not reassigned, and that read-only price and quantity fields still end up with a hidden cursor and no input type.